The press-state field in RotateCarButton is spelled `isPresed`. The same misspelling appears in RotateCameraButton and PanButtonCamera. It makes the touch-drag scripts harder to read and search. It should be spelled correctly everywhere without changing how dragging or rotation behaves.

In RotateCarButton, `isPresed` is a private bool. OnPress sets it from `isDown`, and FixedUpdate checks it. While it is true, FixedUpdate rotates `carTransform` around `Vector3.up` by the negated sensitivity times the touch delta. Nothing is wrong at runtime; the name is just misspelled. RotateCameraButton and PanButtonCamera copy the same pattern and the same typo, so I'll rename the field to `isPressed` in all three. That keeps the naming consistent and means a search for the word finds every one of them.

The field is private and not serialized, so renaming it leaves no stale data in scenes or prefabs. Nothing outside each class can refer to it. The only risk is missing one of the uses in a file, which the compiler would report. The declaration, the assignment in OnPress and the check in FixedUpdate must all change together. A rotation test isn't needed for a rename. It is enough that the project compiles and that pressing and dragging still rotate or pan as before.